Trade-route profit per lb is computed with an explicit cast of the merchandise type's weight per unit to decimal. The weight-per-unit value is being moved to a decimal representation. This calculation should divide directly, with no conversion step, so weights keep their precision in the route scoring.

Right now the route calculation divides ProfitPerUnit by a value cast to decimal from MerchandiseType.WeightPerUnit. The cast exists because WeightPerUnit is probably a floating-point or integer type today. That type is being changed to decimal in other files, so the cast becomes redundant here. Removing it keeps the code honest about its types and avoids any rounding that converting through another numeric type could add. I'm keeping the division itself and the comment's example (20 / 40 = 0.5 CR per lb), since only the operand type changes.

One edge case still applies: a WeightPerUnit of zero would make decimal division throw. The type change does nothing about that, so any guard that exists elsewhere needs a look. Other places that read WeightPerUnit, such as serialization, database mapping and UI formatting, also need checking for casts or double arithmetic that would no longer compile. A test should pin down that profitWeighted comes out to 0.5 for a 20 CR profit at 40 lbs per unit.